In the quest window, non-equipment items get different icon backgrounds depending on which kind of task shows them. One task type draws a generic "item" background, others an "enhancement" or "goods" background. The same item can therefore look different from one quest to the next. Non-equipment items should share one consistent background per quality (common, advanced, rare) in every task type. Equipment backgrounds should stay as they are. Separately, the fleet and gather-items task traits make callers spell out every argument, even when the usual values (count the kill, no special drop amount, keep items after completion) apply.

In this file, two task infos pick a QuestWindowTask.IconBackgroundState from the item's Quality. When IsEquipmentIcon is true they return the EQUIPMENT_* state for Common, Advanced or Rare. Otherwise they fall back to ITEM_ADVANCED, ITEM_COMMON or ITEM_RARE. Sibling task infos use the same switch shape but fall back to ENHANCEMENT_* or GOODS_* instead. That is why non-equipment icons differ between quest types. The cause is not the switch logic itself but three parallel families of non-equipment states that mean the same thing to the player.

I want a single family, CONSUMABLE_*, used for every non-equipment fallback. Each switch keeps its structure and its EQUIPMENT_* branch, so equipment behaviour stays the same. I could instead give each task type its own mapping and just swap the artwork. That would keep three names for one concept, and the mismatch would likely come back. Pulling the mapping into a shared helper is also tempting, but it is a larger refactor than this needs. Renaming the fallbacks in place keeps the change mechanical. Every switch over Quality that picks an IconBackgroundState across the project needs the same edit, including the ones in the other TaskStaticInfos. Anything else that still references the ITEM_*, ENHANCEMENT_* or GOODS_* members needs a look, and so does the enum itself and whatever maps its states to sprites. The CONSUMABLE_* values probably need backing there, and the older members may become unused.

For the constructors, FleetsTrait gets shouldntCountKill defaulting to false. GatherItemsTrait gets dropAmount defaulting to null and shouldDeleteOnTaskCompletion defaulting to false. Existing call sites that pass every argument keep working. The null default only compiles if RandomRange is a reference type, which it probably is. Code that reads DropAmount probably already copes with null, but I still need to check that before relying on the default. Otherwise I'd have to choose a non-null default range instead.

Tests should pin the background mapping for each quality. An equipment icon should map to the matching EQUIPMENT_* state, and a non-equipment icon to the matching CONSUMABLE_* state, in every task type that has this switch. They should also check that building FleetsTrait or GatherItemsTrait with the optional arguments left out gives ShouldntCountKill false, a null drop amount and no deletion on task completion.